Connecting and disconnecting the device through the driver wrapper is unreliable. A driver exception while changing the port escapes to the caller instead of returning false. If deinitialization throws during disconnect, the port is never released. Both operations should fail cleanly and always release the port.

Right now the connect path calls ChangePort_Method.Invoke before the try block. A driver exception there goes straight to the caller, while every failure inside the try, including a non-bool return from ConnectDevice_Method, comes back as false. Callers probably expect only false, so I move the port change inside the same try. That gives one failure contract for the whole connect sequence. I don't add a separate try around it, because a second catch would still end in false and only duplicate the code.

On disconnect, Deinit_Method runs in its own try, and its catch returns false at once. That skips the disconnect try entirely and leaves the port open. I keep the call order, so deinit still runs first, but the catch now swallows the exception and execution falls through to the disconnect. Tests should check two things: connect returns false when ChangePort throws, and a throwing Deinit still leads to the disconnect call.